Several UI scripts carry misspelled identifiers, including the hint title fader's sprite field "hintSprit", a public "SavaRecordGot" method, and map fields "buttomRight" and "fHight". These make the code harder to read and search. The names should be spelled correctly everywhere without changing any behaviour.

In HintTitleMove the sprite field is named hintSprit. Start fetches the UISprite and caches its colour in hintColor. Each Update moves the object up by Vector3.up and sets the sprite colour to hintColor's RGB with the current alpha minus 0.005. The only problem is the spelling. The field is private and used only inside this class, so renaming it to hintSprite touches nothing outside the file. I keep the fade logic exactly as it is, including reading the alpha from the sprite's current colour rather than from hintColor. That is the behaviour the comment describes.

The same cleanup spans other files. SavaRecordGot becomes SaveRecordGot, and every caller in the daily mission items has to follow. buttomRight and fHight in the in-game map also get renamed. buttomRight is a public serialized field, so inspector values stored under the old name probably need a check or a FormerlySerializedAs attribute. A test only needs to confirm compilation and that the fade still drops the alpha by 0.005 per frame.